Opening a saved DesignXplorer project goes wrong when a colour preference was given at start-up, for example by setting MELMEDEX_PREF_DX_ColorResponseSurfaceOutputValues to "200,40,10,255". When Project.Open compares the project's preferences with the ones in effect, the start-up value seems not to be treated as a colour. An "Exception in ApplyPreferencesCommand" can then appear on the error stream. The open should succeed with no such exception, and the preference should come back as a colour with the given components (red 200). Users depend on start-up colour settings surviving a project open.

Preferences are read once per process and kept in the private _dxPreferences field of PreferencesHelper.Instance. A value supplied through a MELMEDEX_PREF_ environment variable arrives as text such as "200,40,10,255". When Project.Open runs, ApplyPreferencesCommand probably compares the project's stored preferences with the current ones. If the start-up value is still text rather than a Color, that comparison, or the cast after it, probably throws. That is the "Exception in ApplyPreferencesCommand" I want to rule out. The fix itself is probably in how a start-up colour value is parsed into a Color. I still need to check exactly where that parsing happens.

To reproduce what a later start sees, I save a project on a fitted response surface through the existing ChartTests.OnAFittedResponseSurface helper. I then empty the _dxPreferences cache by reflection so the preferences are read again from the environment, as a fresh process would read them. Restarting the host would be heavier. Clearing the cache is a narrow, explicit step, and a comment should explain why the test does it. I redirect Console.Error to a StringWriter around the open so I can assert that the exception text is absent. The original writer has to be restored in a finally block, or later tests lose their error output.

The test should pin down three things. The open returns 0. The trace does not contain "Exception in ApplyPreferencesCommand". GetDXPreference("DX_ColorResponseSurfaceOutputValues") casts to Color with Red equal to 200. Cleanup matters because this state is process-wide: the environment variable must be reset to null and the cache cleared again, so other tests do not inherit the colour. The temporary .wbpj file and its _files folder must also be deleted, following the existing test above it.